The T-SQL rule VETSQLRule21 is still declared under VELanguage.TransactSql, and it reports its findings with FindMatch.NotEmpty. The other T-SQL rules are moving to VELanguage.SqlServer and FindMatch.Items. This rule should match them so that it is grouped and its matches reported the same way as its siblings.

VETSQLRule21's parameterless constructor chains to the full constructor with VELanguage.TransactSql, impact Low, and RemediationCost 2. SetFailResult builds each SearchMatch with FindMatch.NotEmpty and then attaches the rule and adds it to failResults. The rest of the T-SQL rule family is being brought to one convention. Rules 2, 19, 20, 22 and 23 move from TransactSql to SqlServer. Rules 10 and 11 move from TSQL to SqlServer. All of them now emit FindMatch.Items, where before they used NotEmpty, OnlyFirst or Normal. If Rule21 keeps the old language, it probably gets left out of wherever SqlServer rules are collected. It would also report with a different match kind from its siblings.

So I change only the language argument and the FindMatch value. The impact level, the remediation cost and the detection logic stay as they are. Some sibling rules have their rule type or impact retuned, but nothing suggests Rule21 needs that. I still need to check that nothing else looks up Rule21 under TransactSql. A test should confirm that a default-constructed Rule21 reports SqlServer and that every match it adds uses FindMatch.Items.